Many ViewModel source files carry using directives and aliases that nothing in them references, such as Events, Post, ToastPayload and ConferenceState. This clutter triggers analyzer warnings, misstates dependencies and makes the files harder to read. The imports should be trimmed so each file lists only what it uses, with behavior unchanged.

This notifications file, in the Breeze2.ViewModels.Notifications namespace, imports Breeze2.ViewModels.Events and Breeze2.ViewModels.Post. It also declares the aliases ToastPayload, ConferenceState and ChatReplyItem, and nothing in the body appears to use any of them. I'll remove those five lines and keep the aliases that are still referenced, namely Notification, Bread and SysWinPath. The ConferenceState alias was probably there to resolve an ambiguity. Before dropping it I need to check that no other imported namespace exposes a type called ConferenceState; otherwise the file will hit an ambiguous-reference error once the alias is gone. The Conference namespace import itself stays.

The same cleanup applies to the other ViewModel files, and static analysis can find the unused directives across all of them. There is no runtime behavior to test. What matters is that the solution builds cleanly with no new ambiguity errors and that the unused-using diagnostics go away.